The player's "show" command doesn't print enough for tests to check outcomes through it. Journey tests still reach into the scene for the camera pivot's angles, the car's material colours and AudioSources, so they break whenever the hierarchy changes. The printout should also include, in the dealer and the garage, the view's tilt and turn and the car's body, brake and wheel colours. Anywhere, it should list the sounds playing, with their mute state and any non-default pitch. Separately, taps and drags should move the pointer to their position a frame before pressing, so hover-sensitive UI behaves as it would for a real user.

Show currently prints the scene name, active labels and text meshes, open lists, visible panels, popups and GUI texts. It prints nothing about camera orientation, car paint or audio. The tests fill that gap by finding "CameraPivot", "Caliper", "Rim" and "Sunet RPM" directly and reading transforms, materials and AudioSources. I want those facts in the printed output so the tests can assert on text, the same way they already do for labels.

Show already walks every object, so I'll extend that loop. If an object has DealerCameraMove or GarajCameraMove, I print "view: tilt x, turn y" from its eulerAngles, formatted to one decimal with the invariant culture so a comma-decimal locale can't change the output. For the car, I match the object named "_Car" that has a CarBuild, and only when bodyIn has a child, since no body may be built yet. I read the body colour from the first material of bodyIn's grandchild. The brake colour comes from the first child of wheelContainers[0]'s second child. The wheel colour is printed only if the rim has a second child, because some rims probably lack one. Colours print as #RRGGBB through a small Hex helper that rounds each channel to 0–255, which is easier to compare than raw floats. For sounds, I print every playing AudioSource with its clip name, ", muted" if muted, and its pitch to two decimals only when it isn't 1. That lets the music-off test say "every sound is muted or is _Game's music" without naming objects that may not exist.

Tap and drag currently press on the very frame the pointer arrives. NGUI and similar UI probably compute hover and press targets from the previous pointer position, so a real user's move-then-press order can differ from ours. To match it, I'll set the mouse to the point unpressed, wait one frame, then press. This makes each tap and drag one frame longer, which the tests' waits should absorb.

The tests change alongside. The garage and dealer view tests compare "view:" lines before and after a drag, using a Line helper on Session that picks the single line with a given start. The colour test checks hex strings. The audio tests match "sound" lines. For the view tests, tilt should stay the same across a horizontal drag while turn changes, in the garage by more than 20 degrees. The dealer should start at tilt 0.0, turn 0.0, and a tap that hides the interface should leave the view angle unchanged.